This display wizard form carries casts that do nothing, which makes the code harder to read and hints at type problems that do not exist. The row-height changes for tableLayoutPanel2 and the percent-based column and row styles in the export layout should read plainly without the extra conversions. Behaviour must stay exactly the same.

In the constructor and at the point where a combined tab is added, the code casts tableLayoutPanel2 to TableLayoutPanel before reaching RowStyles[0].Height. It sets the height to 0 to collapse the combined-options row, then to 50 when grouper1 becomes visible. The field is probably already declared as a TableLayoutPanel, in which case the cast is redundant. I should confirm the field's declared type in the designer code before dropping it. In the export layout code, ColumnStyle and RowStyle are built with (float)percent. Whether that cast is a no-op depends on how percent is declared, and I still need to check that. If percent is a double, removing the cast would stop the code compiling rather than change any value. The cleanup is only valid if percent is already a float or converts to float implicitly.

I am not adding helpers or reshaping the layout logic, only removing the noise. Since nothing observable changes, the existing behaviour is the test. The combined row should still be collapsed at start and 50 high once a combined tab exists. Exported panels should still get the same percentage sizes.